The Payir basket callback verifies whatever transId is posted back, without checking that it belongs to the order being completed. A paid transaction from one order can therefore be applied to a different, larger order. The callback should accept only the transaction issued for that order.

Right now the callback reads the gateway settings, takes Request.Form["transId"] and passes it straight to Payment_payir.verify. If the gateway reports it paid, the order named in the request is settled. Nothing ties the transId to FinOnlinePayment_obj. So a small payment that really succeeded can be replayed against another order number. I'll compare the posted transId with FinOnlinePayment_obj.OnlinePayment_Token before calling verify. On a mismatch, the callback returns Callback.cshtml with the existing "payment incomplete" message. Checking first also avoids an extra verify call. This only works if the token is stored when the payment is sent, so the Payir send step has to save response.transId as the order's token. The Melli, Azad and other Payir callbacks need the same check.

A missing transId fails the comparison unless the stored token is also null, and an empty one fails unless the stored token is also empty. That case probably needs a look. The test should take a 1000 payment marked paid, post its transId to each callback against a newly created 50000 order, and assert that the done message never appears and the customer's credit is unchanged.